Drag-and-drop widget bookkeeping goes wrong in three ways. When an item is dragged out of a drop slot to a spot that is not a slot, its recorded drop position is never cleared. Swapping an item into a slot occupied by an item that came from outside a slot can crash. The reset button's visibility is counted against the number of drag items instead of the number of drop slots. The widget's state and buttons should match what is on screen.

In the unsnapped branch, the code compares `data.DragWindowPath` directly with `snapper.getPathToAnyRelative(widget.TopWindow)`. The left side is a path object and the right side is a freshly built path, so the equality probably never holds. As a result `droppedPosition` stays set after an item is pulled off a slot. I want to compare the stored path's `str` against a string built the same way as the stored one. The stored paths are probably relative to `widget.TopWindow.Parent` and go down to the snapper, so I build the new path as `widget.TopWindow.Parent.getPathToAnyRelative(snapper)`. I still need to confirm that direction matches how `DragWindowPath` is created. In `updateButtons`, `unfilled` counts unfilled drop positions. Comparing it with `dragWindows.Count` is wrong whenever the number of drag items differs from the number of slots, so the comparison should use `dropWindows.Count`.

The swap path has a similar problem. It looks up the displaced button's destination from the incoming item's old `droppedPosition`. If that item was not in a slot, `droppedPosition` is null, `Find` returns null, and dereferencing `.Window` throws. In that case the displaced button should go back to its start with `reset()` and should not be moved into a slot. A test should drag Heart into PumpSlot, then onto Question, and assert that `Data[0].droppedPosition` is null. It should then continue with the existing swap sequence.